The out-store reset is checked in two places. One save test calls the data reset method directly, and a separate store test goes through the go-out popup. I want a single test that follows the player's real path and shows what survives the reset and what starts over.

A save test currently seeds prefs and calls Game.Data.DataRESETByOutStore() directly. It checks that gems, i_OutStoreDMGLevel, is_opened_gun[2], i_gun_equiped_index and i_bossIndex are kept. It also checks that i_playerGunLevel, i_skillFiveHitCout and i_EnemyLevel drop back to 1, 0 and 1. The store test GoOutResetsTheRunAndOpensTheStoreAfterLoading already drives the same reset through btn_goOut and btn_exit. It already asserts the gun level, assist fire level, enemy level and gems. Calling the method directly skips the flow players use. So I drop the direct test rather than keep two overlapping ones. I move its remaining checks into the flow test, which is probably more useful because it also covers the exit button reaching the reset.

In the store test I need to seed I_OutStoreDMGLevel 2, Is_opened_gun_2 true, I_gun_equiped_index 2, I_bossIndex 3 and I_skillFiveHitCout 4 next to the existing values. I then assert that the skill hit count resets to 0 and the other four values are kept. The existing assertions stay as they are, including isOutStoreNow and the later store opening after the wait, so the single test pins down both sides of the reset.